Customer data sent in tax-free vouchers has the wrong origin country when a customer has a country of birth. The birth country's name overwrites the country-of-origin name and never reaches the birth field. Each country should land in its own field.

The mapping helper fills the customer data object first from CountryOfOrigin, writing its name into the address line and its ISO code into iso_country_of_origin. The CountryOfBirth block runs next. It sets iso_country_of_birthSpecified and iso_country_of_birth, but it assigns the birth country's name to country_of_origin. When both countries are present, the origin name is therefore replaced by the birth name. country_of_birth is never filled. The comment above that block even describes this overwrite as expected.

The fix is to point that one assignment at country_of_birth and drop the misleading comment. Nothing else in the birth block needs changing, and the origin block stays as it is. I still need to check where country_of_origin itself gets set from the origin data, and whether the generated schema classes expose country_of_birth as I expect. A test should fill both countries with distinct values and assert that each name and ISO code ends up in its own field. It should also cover the case where only the birth country is given.